The slot session's bet-index update is being made parameterised, so a caller can say how the index should move instead of always getting one fixed behaviour. This game-specific component snaps the session to a matching, minimum or maximum bet and then refreshes the index. It has to keep compiling and behave as it does today.

In this component, every branch that adjusts the bet calls `ChangeBetIndex()` with no arguments right after changing the bet. The branches are `SetBet(newBet)` when `MachinesInfo.Bets` contains the new bet, `SetMinBet()` when it falls below `Bets[0]`, and, in the second block, `SetMaxBet()` when it exceeds `Bets.Last()`. The call's only job is probably to resync the session's index with the bet just applied. Once `ChangeBetIndex` takes an integer, these parameterless calls stop compiling.

I pass 0 at all five call sites rather than computing a step from the old and new bets. The bet has already been set explicitly, so these callers do not want any extra relative movement. I still need to check what the new parameter means in the session. If it is an offset, 0 leaves only the resync. If it is an absolute index, 0 would be wrong for the matching and max branches, and I would have to pass the real position instead. Other callers of `ChangeBetIndex` across the project need the same review. A test should set a bet that is in the list, one below the minimum and one above the maximum, and then assert that the session's bet and index agree afterwards.